Under Mono 6.8, saving the mail settings from the System Settings page loses part of the save. Writing web.config makes Mono unload the application domain at once, which aborts the requests still running, so the database write the page does afterwards never happens. Under IIS those requests finish before the restart. The save should be complete on Mono as well.

The Global class already holds Mono 6.8 workarounds in Init: one for __PREVIOUSPAGE being written URL-encoded but compared decoded, and a handler that resets a Response.End thread abort when a page's catch block swallows it. Nothing yet deals with the application ending. When the mail settings page writes web.config, Mono tears the domain down right away and aborts in-flight requests, including the one that wrote the file. IIS drains them first. Reordering the page's database write before the config write would fix this one page, but any page that touches web.config would hit the same problem. Doing it in the host matches how the other workarounds live here.

I will keep a static count of running requests, raised in BeginRequest and lowered in EndRequest with Interlocked. Application_End will poll it every 100 ms and return once it is zero, giving up after 300 polls, about 30 seconds, so a stuck request cannot hang shutdown forever. Init runs once per HttpApplication instance, so each instance hooks its own handlers, but the counter is static and shared. Probably a request that never reaches EndRequest would leave the count high, and the 30-second cap covers that. A test should save mail settings on Mono and check that both web.config and the database row are updated.